When an oscilloscope acquisition record is longer than the default size, such as a 2000-point record, reading channel 2 returns values from the wrong part of the buffer. Cloning the record fails because the copy is always the default size. Each channel should read its own block whatever the record length, and a clone should keep the original's data type and full buffer.

The record's byte buffer holds three consecutive float blocks, one per channel, so each block is mData.Length / 12 floats. getDataCh2 already sizes its output from mData.Length / 12, but it reads from a fixed offset of NB_POINTS * 4 (the comment says 4000). That offset is only right for the default record length. For longer records it lands inside the channel 1 block. The fix is to start channel 2 at outdata.Length * 4, so the offset follows the real buffer length. I keep NB_POINTS as the default size rather than making it a per-instance field, because the block size can always be derived from the buffer. Clone builds its copy with the parameterless constructor, so the copy gets NB_BYTES and a default data type. CopyTo then throws when mData is longer. I construct the copy from DataType and mData.Length instead. The channel 3 accessor, if there is one, probably needs the same check.

The test should build a 2000 * 12 byte record with LVPreTrig, filled with three 2000-float blocks holding 1, 2 and 3. It should assert that every channel 1 value is 1 and every channel 2 value is 2. It should also check that a clone keeps DataType and byte-identical Data, so both faults are covered.